The equipped-cards card source still reads from the UI panels: the battle hand panel, the equipped utility card list panel and the side bar trial sheet panel. Equipped cards should come from the underlying card piles instead: the companion hand, the inventory (equipped equipment and utility cards) and the trial deck. The order, the per-type filtering and the no-fallback behaviour stay as they are, so that callers still get the same equipped cards.

Today GetSourceCards in GetCardSourceEquippedCards walks four sources in order: the equipment deck, then dm.BattleHandPanel, dm.EquippedUtilityCardListPanel and DeckManager.Instance.SideBarTrialSheetPanel. It yields each card whose CardType matches a_cardType. Three of those are view panels, so the source depends on the UI rather than on the card piles. DeckManager now exposes the piles directly, so I point each loop at its pile. BattleHandPanel becomes PlayerCompanionHand.Container, EquippedUtilityCardListPanel becomes InventoryContainer, and SideBarTrialSheetPanel becomes PlayerTrialDeck. Each keeps GetEquippedReadono and the CardType filter. The utility panel maps to InventoryContainer, and the inventory also holds equipped equipment cards. I still need to check that this does not yield equipment twice alongside the equipment deck loop.

GetCardSourceInventory documents that it yields exactly what this class yields, in the same order. It needs the same three substitutions, and its comment should say "piles" instead of "panels". I also update the summary here to name the new piles. AllowFallback stays false. A test should fill each pile with cards of mixed types and check two things. For a given type, only matching cards come out, in the order equipment deck, companion hand, inventory, trial deck. Both card sources must return identical sequences.